The conversion settings take a lifetime argument that decides whether a new value is saved to the preferences store or only changes the current settings instance. Today, saving is tied to a lifetime called "Application", which sounds like it lasts only while the program runs, the opposite of what it does. Callers cannot tell from the name that it writes to disk for later sessions. Every conversion setting (output directory, password options, culture, UI language and the rest) should persist only when the caller explicitly asks for it to persist across sessions, and the documentation should say so.

Each setter on this settings object works the same way: it assigns the property (UpdateAccessorNames, CopyNonNIFiles, OutputDirectory, PromptForPasswords, PasswordFilePath, DoNotCopySharedLibraries, Use5335, ConvertLabVIEWFiles, TryToConvertLicensedFiles, LocalizedCulture, UserInterfaceLanguage). Then, only if the given SettingsLifetime equals Application, it calls PersistSetting with nameof of the property and the new value. Any other lifetime changes the value for this instance only, which the summary on SetUpdateAccessorNames says outright.

The trouble is the meaning behind the name. "Application" reads like the lifetime of the running process, yet it is the only value that writes to the preferences store and so outlives the process. Callers who want a value just for the session could easily pass it by mistake, or avoid it when they want persistence. The lifetime that means "write this so it survives into later sessions" should say that, and I am going to use PersistAcrossSessions. The enum itself probably gets that member as part of the same work. Whether Application remains on the enum, and which callers pass it now, still needs a look across the project. Any caller left passing the old value would probably stop persisting without any error.

I keep the check as an exact equality against the persisting lifetime rather than turning it into "anything except the instance-only lifetime". The code suggests that alternative, since there are only a few lifetimes today. But an inverted test would make any lifetime added later write to disk by default. The safer default is that nothing persists unless the caller names the persisting lifetime. I also don't add a shared helper that folds assignment and persistence together. The setters differ slightly in form (some have an empty line after the assignment, types differ between bool, string and culture values), and a one-token change in each keeps the change easy to review. The summary comment on SetUpdateAccessorNames gets the new name so the documented rule matches the code.

The main risk is inconsistency. There are eleven setters with the same condition, and missing one would leave that single setting silently never persisting once callers move to the new lifetime. I go through every one, including OutputDirectory and PasswordFilePath, which carry strings, and LocalizedCulture and UserInterfaceLanguage at the bottom. The non-persisting path must stay exactly as it is. The property is assigned first and unconditionally, so the in-memory value always reflects the call whether or not it is saved.

Beyond this file, anything that constructs or forwards a SettingsLifetime for conversion probably has to switch to the new value. That includes command-line option handling, dialogs that save the user's choices, and the code that passes these properties on to the convert settings. I need to search for every use of the old value rather than assume they are all in one place.

A test should pin both sides for each setter. Calling it with PersistAcrossSessions updates the property and writes a preference under the property's nameof key with the same value. Calling it with any other lifetime updates the property but writes nothing. A table-driven test over all eleven setters would catch a missed one. A round-trip check, persisting a value and then reading it from a fresh settings instance, would confirm the key names still match what the loading side reads.